The code-behind for the exam answer management page uses field and local names that say nothing about what they hold: `all`, `cll` and `sll` for the answer, class-group and student business objects, `usertable` for a table of answers, and `orderid` for a comma-separated list of selected item ids. Anyone reading or extending the page has to trace each name back to its type to follow it. Rename these so each name reflects what it holds. Page behaviour must not change.

The page keeps three protected business-object fields named `all` (a `B_ExAnswer`), `cll` (a `B_ExClassgroup`) and `sll` (a `B_ExStudent`). `Page_Load` deletes by group id when `menu=delete` is in the query string, then loads `Select_All()` into a local called `usertable` and passes it to `Page_list`. `Button3_Click` reads `Request.Form["item"]` into `orderid`, splits it on commas or parses a single value, and calls `DeleteByGroupID` for each. `GetGroup` looks up a student's `Stugroup` and returns the group's `Regulationame`. None of these names fit. There are no orders and no user table on this page, and the three-letter field names hide which entity they serve.

I'll rename the fields to `banswer`, `bgroup` and `bstudent`, following a b-prefix-plus-entity pattern. The local table becomes `dt` and the form value becomes `ids`, since it can hold several ids. I'm only renaming. The control flow, the empty/null check, the comma test and the success alert script stay exactly as they are. There are still obvious things one could tidy up, such as the redundant single-id branch, but folding them in would mix behaviour changes into a rename.

The fields are `protected`, so the .aspx markup may reference them in data-binding expressions. `GetGroup` is likely called from the markup, and that method keeps its name. I still need to search the markup and the paging region for any use of `all`, `cll` or `sll` before renaming, or the page will fail at runtime compilation. There's nothing new to unit-test. A manual check should confirm the list still renders with group names, and that single and multi-select deletes still work.